In `LogMessage`, the local `exceptionType` is misnamed. It never holds an exception's type. It holds the type of the controller that is logging, falling back to `RescueController`. The name misleads readers about which logger category the error is filed under, so it should say what the value really is. Logging behaviour must stay the same.

`LogMessage` starts with `typeof(RescueController)`. It then asks `EngineContextLocator` for the current context, and if a context and a `CurrentController` exist, it uses that controller's type. The result goes to `Log.Logger.Log` as the first argument, so the log shows the controller's namespace and not this class's, as the comment says. The `exception` parameter is passed through unchanged and has no bearing on the type. Calling it `exceptionType` invites a reader to think it came from `exception.GetType()`, and someone might "fix" it that way.

I'll rename it to `callerType`, which says that it identifies who is logging. This is a local rename only. The null checks, the fallback, `Level.Error` and the call signature stay as they are, so nothing else in the method changes. Similar clarity renames are going into other controllers at the same time, so this fits the same cleanup. No behaviour changes. An existing test would at most confirm that the logged type is still the current controller, or `RescueController` when there is no context.